Blood money stops paying after a jaws upgrade: once the bite count has already passed the new, lower target, no further bites ever earn anything. The huge default blood money also swallows the 0.1 increments entirely. Both should make bites pay reliably.

Right now `IncreaseBlood` bumps `Blood_Count`, picks `JAWS_bloodcount` from the `JAWS` switch, and pays 0.1 only when the count equals the target exactly. If a jaws upgrade lowers the target below the current count, equality never comes again and the counter climbs forever. A `JAWS` value outside 0 to 3 leaves the target at 0, so it never pays either. I am changing the test to `>=`. Reaching or passing the target then pays and resets the count, and an out-of-range `JAWS` pays on every bite. I update the comments to match. Separately, the `BLOOD_MONEY` default of 1000000000 is a float where neighbours are 64 apart, so adding 0.1 changes nothing. The default becomes 0.

The level test should pin the overshoot case. It sets `JAWS` to 2 and `Blood_Count` to 5, then bites once. It expects 0.1 more in `BLOOD_MONEY` and the count back to 0. This replaces the old assertion that `JAWS` 4 earns nothing. The save test's default becomes 0. The store test no longer needs to zero `BLOOD_MONEY` first.